When a webshop order is imported, its product lines appear correctly in the form, but the profile's database ends up holding them more than once. Each order line should be stored exactly once, so reloads and reports show true quantities and totals.

The existing test checks only the in-memory lines after an import. The first line has a price of 23.00, and the second has quantity 2 and options "Colour: Red". Nothing checks what reaches the database. My guess is that the import writes the lines twice: once directly, and again when the dataset's added rows are pushed through the adapter. I still need to trace the import path to confirm that. Removing duplicates when the data is read back, or filtering duplicates in the form, would only hide the double write. The better fix is for the lines to be persisted through a single path, and for rows that are already saved to be accepted so they are not written again.

For the test, I get the form's WebshopOrderProductsTableAdapter, refill data.WebshopOrderProducts from the database, and assert that exactly two rows exist for order 1. This uses the same placeholder substitution as the other Select filters, and it checks real storage rather than cached rows. The product assertions that follow, such as the blue teapot, should still pass. That tells me the fix does not break how products are stored.